The fish jaw opens silently. OpenSound exists, and it already picks an attack or idle clip by mental state and raises the pitch when fleeing, but opening the mouth never plays it. The jaw should make its sound whenever it opens, so attacks and idle mouth movement are audible.

OpenSound already guards against restarting. It only starts a clip when none is playing. Fleeing scales the pitch range by 1.5. Right now nothing on the opening path calls it, so it only runs if some other code invokes it directly. AnimateOpening runs every frame while the mouth is opening and advances lipBoneBottom.timer from 0 to 1. That makes it the natural place to trigger the sound. Because OpenSound ignores calls while a clip plays, calling it each frame is fine: the clip starts once and is not restarted. I'll also fix the doc comment so it says "while the mouth opens" rather than "is open".

The test should drive behaviour rather than call OpenSound directly. It sets a targeting mental state and a target in range, steps one frame, and checks that mouthStatus is opening and the attack clip is playing with pitch in 1..1.2. After the clip ends and the state switches to fleeing, the idle clip should play again with pitch in 1.5..1.8. Shorter clips keep the timing within the test's run.